Moving the time-bar UI scripts into their own "Time" sub-namespace under the UI namespace breaks every UI script that reads Unity's clock. This panel no longer compiles, and its minimum reading time guard, which stops accidental skips, must keep working as before.

This panel records `lastOpeningTime = Time.time` in `OnEnable`. Its click handler fades out through `FadingUI` only when `Time.time - lastOpeningTime >= minReadingTime`. The code sits inside `namespace Jalmeria.UI`. Once a `Jalmeria.UI.Time` namespace exists, C# lookup finds that nested namespace before the `UnityEngine` using, so bare `Time` stops meaning `UnityEngine.Time`. I could rename the new namespace, but the "Time" grouping is wanted. A per-file `using` alias would also work. I prefer writing `UnityEngine.Time` at each use because the meaning is plain where it is read, and there are only a few call sites.

While I'm in the header, the `Jalmeria.Sound` and `Jalmeria.Tutorial` usings look unused, and those namespaces are probably gone or renamed. I still need to confirm that before dropping them. The same fix is needed in the other panel with `FadeOutIfNotTooEarly` and in the FPS counter that uses `unscaledDeltaTime`. I should search all of `Jalmeria.UI` for any other bare `Time`. A test should pin down that clicks are ignored until `minReadingTime` has passed since the panel was enabled, and that the panel fades out at exactly that threshold.